The OpenGL viewport control has no way to capture what it renders as an image. Users want to save a picture of the current scene, optionally at a size other than the on-screen view, for reports and documentation. When no size is given, the capture should fall back to the control's own size.

Today the control only renders to the screen through the abstract Draw(bool swapBuffers). Nothing reads the framebuffer back into an image. The Draw signature already allows rendering without swapping buffers, so I can make the context current and call Draw(false). The finished frame then stays in the back buffer and I read it with GL.ReadBuffer(Back) and GL.ReadPixels as BGRA into a 32bpp ARGB Bitmap via LockBits. OpenGL counts rows from the bottom, so the bitmap has to be flipped vertically. I am not rendering offscreen at the requested resolution, which would need a framebuffer object. Instead I read at ClientSize and rescale with the Bitmap(Image, width, height) constructor. That keeps the change small, but large sizes will be upscaled and look soft.

For edge cases, a non-positive width or height, or a size equal to the client size, returns the unscaled bitmap. Otherwise the intermediate bitmap is disposed after scaling. A zero-sized client area would probably make the Bitmap constructor throw, which is worth a look. A test should check orientation (a known top-left colour ends up top-left), the output dimensions, and that the default size applies when either argument is not positive.